On the article–name association window, both the Italian-name and Latin-name search buttons open the names list, but reopening it probably shows the previous session's filter and data rather than a fresh, reloaded list. Each search should start clean.

Both btnCercaNomeItaliano_Click and btnCercaNomeLatino_Click set frmArticoli to Nothing, then call frmNomi.avvia(). That is the wrong form. The articles form gets discarded for no reason, while the default instance of frmNomi is reused. A modal form closed with Me.Close is probably hidden rather than disposed. If so, frmNomi_Load does not run again, and the grid keeps its old DataTable and any RowFilter typed into TSNome. avvia does clear Valore_1 and Valore_2, so a cancelled search still returns empty values. The list contents are what go stale.

The fix is to reset frmNomi instead, in both handlers. That matches what frmMain does before using other default instances, such as frmAssociaArticoli_Nomi and frmAddTraduzione. I don't need to clear the filter by hand inside frmNomi. A check should open a search, filter it, cancel, then reopen: the list should come back unfiltered and reloaded.